The border-wall placement in the maze generator has confusing ternaries. Inside the blocks that only run for the bottom row or the left column, each still checks the same condition to pick between outer and inner wall prefabs. Readers may think inner walls can appear on the border. The intent should be plain: borders always use outer walls, and nothing else changes.

Inside `if (j == 0)` the bottom-border call picks `j == 0 ? OuterWallPrefabs : InnerWallPrefabs`, and inside `if (i == 0)` the left-border call picks `i == 0 ? OuterWallPrefabs : InnerWallPrefabs`. The enclosing guard already fixes the condition, so each ternary always gives `OuterWallPrefabs` and the `InnerWallPrefabs` branch can never run. It is dead code. The likely cause is a copy from the general wall logic further down, where the "Left" wall on the +z edge really does choose outer prefabs only on the last row. I'll pass `OuterWallPrefabs` directly in both border calls. Position, rotation, container and `MazeScale` stay as they are, so the output is the same.

I'm not touching the +z wall logic, because its choice depends on the row and is a real decision there. Nothing else needs to change. A test, if one exists, should check that every wall at z = 0 and x = 0 comes from the outer set, and that the wall count matches what the generator produced before.